Saving a model and reading it back does not round-trip. Geotechnical layers loaded from the file come back with wrong layer thicknesses, because the depth bookkeeping on read does not mirror what FillData writes. The two routines that build the file data also appear to report failure even when they complete. Loaded layers and the success result should both be correct.

In the geotechnical read loop each record gives a material and a float Z, which I read as the layer's bottom depth. The loop first does last_z += Z and only then builds Data_Geotechnical_layer with Math.Abs(Z - last_z). After that accumulation the difference is just the previous running total, so the thickness is garbage. The existing comment even admits the calculation is not the reverse of FillData. The right inverse is to take the thickness as Math.Abs(Z - last_z) against the previous depth and then set last_z = Z. I prefer that to keeping a running sum, which would mean treating Z as a thickness and contradict how Z is passed as the depth. Float rounding can still make H differ slightly, and the comment should say so.

Both fill routines have a local ok, and it is probably what they return or check. It never becomes true once the material list is built, from either the item materials or the material_data keys. I set it at that point. A test should write several layers, read them back, and check each thickness against the gaps between consecutive depths, with the first measured from the initial last_z. It should also check that the fill routines report success.